The combat and task tests run one after another in a single shared world, and two of them leave it changed. The skill-and-revival test ends with the role's life and magic not as they were before it started. The test for a task on another map really travels to the other map and then has to be brought back to its exact old spot, which is slow and fragile. Each test should leave the world as it found it. The other-map task should also cover the case where a skill cast breaks off the travel bar, so nothing is asked of the server.

Every test in this class works in one shared world. The revival test fires skills, takes damage, dies and is revived through `MonsterRealiveData`, and then ends. Nothing puts the role's life and magic back, so whatever the fight left behind carries into later tests. I'll read `GameGlobal.Data.roleData` at the very start and build a `SpriteLifeChangeData` from it: `lifeV` and `magicV` from the maxima, `currentLifeV` and `currentMagicV` from the current values, keyed by `RoleID`. As the last step I send it as `NOTIFY_LIFECHANGE`. The snapshot has to be taken before anything happens, or it would record the damaged state. While I'm in this test, I'll replace the hand-written check on `world.Server()` for request 1014 with the `Requested` helper. It is probably already in the base fixture, but I still need to check that it matches on the same prefix.

The other-map task test is the bigger problem. At present it clicks the side box cell, waits 200 frames and expects request 203 with "1 | 1 | 0 (no answer)". It then fakes a `NOTIFY_CHANGEMAP` into map 1 and waits for the loading view to close. It checks that the radar shows "Main city" and runs the route search from there. Last, it fakes a second map change back to the original position, rounded to thousandths, and expects "Wild field". That means two full map loads, each bounded by a 300-frame wait. It also depends on the position round trip landing exactly where the role started. If anything goes slightly wrong, every later test starts on a different map or at a different spot.

I'd rather not leave the map at all. Clicking the cell starts the travel bar. The request only goes out when that bar finishes, so the test can stop it before then. After the click I'll wait, up to 150 frames, for `MainUI_ProgressBar.IsPlaying`. I'll then assert it directly, because `Until` may simply give up when the frames run out. Next I switch off client fight, the same way the revival test does, so the cast goes through the server path, and click Skill1. After 160 frames the bar should no longer be playing, and the number of 203 requests should still equal the count taken before the click. The old test never covered this interruption, and it is the more useful thing to pin.

The route search no longer needs a map change. From the map the role is already on, I ask for a path to map 1 at (10000, 10000). The expected route is maps 2 then 1, with its first leg ending at X 20000 on teleport key 2. These are the mirror of the old expectations (maps 1 then 2, 8000, key 1). They rest on the teleport data of the entered map, and I need to confirm those values against that data. Because the world stays on the entered map throughout, the trailing "Wild field" check no longer says anything, so it goes. The abandon response for task 105 still closes the test, so the task list is left clean.

The test name and comment should say what is checked now, so `TaskOnAnotherMapGoesThere` becomes `TaskOnAnotherMapStartsTheTravel`. The `at` position and the `role`-based map-change strings are then unused, except for `role` in the abandon message. One edge case is the `m_bUseClientFight` flag. The revival test sets it to false and neither test restores it, so I should check whether that matters to tests that run later.

In the end the tests should pin down four things. The travel bar really starts. A skill cast stops it. No 203 goes out when the bar is cut short. The route's first leg leads to the right teleport. The revival test should leave life and magic as they were at its start.